Empty fields lose their place when parsing settings data. A country list that starts with an empty slot, such as ";FR", should keep FR in the second slot. Reading "EDDF,,110" field by field should return an empty middle value rather than skipping it. Dropping empty fields shifts later values into the wrong positions.

The existing tests use well-formed input, apart from the one with too many separators. "DE;FR" becomes "DE;FR" padded with 22 more separators, 24 separators throw IndexOutOfRangeException, and the stream reader returns plain values until EndOfStream. Nothing checks an empty field that comes before a value. I suspect the parsing collapses or skips empty tokens: probably a split that removes empty entries in FPPSStamDataCountriesCollection, and a GetString that jumps over consecutive commas. Either one moves every later value one position forward. I still need to confirm which code does this. The fix should keep empty fields in place rather than repair positions afterwards.

The tests need to pin two things. First, new FPPSStamDataCountriesCollection(";FR").ToString() must equal ";FR" followed by 22 semicolons. Second, three GetString calls on "EDDF,,110" must return "EDDF", "", "110" in that order. The current cases must keep passing: the padded "DE;FR" output, the quoted ToPPSStamDataSetting form, and the exception for too many separators.